The push-notification expression command posts the wrong text: the message a player sees does not match what the script passed in. A notification such as "Ads are off. Thank you!" should reach the device with exactly that text, with or without a delay argument.

Today the command reads its first argument with the parameter object's own ToString(), and a comment says this on purpose instead of using ValueAsString. That call describes the parameter object, probably its type or name, rather than the text it holds. So both overloads of PushNotification, the single-argument one and the one with a delay, get a string that is not the message. The two-argument branch already reads the delay correctly through ValueAsFloat, and I leave that read alone.

I want the argument's underlying Value turned to text in both branches, and I drop the now-wrong comment. ValueAsString is the other accessor the old comment names. How it converts still needs a look, so Value.ToString() is the more direct route to the literal. If an argument's Value can ever be null, this now throws where it did not before; whether that happens needs checking.

A test should pin down what actually reaches the local-notification call: the exact message text, the "push" hash, id 1000 and the delay (0 when none is given), as the market test's notification line expects.